The preview composition control no longer builds against the reorganised libraries. Its using directives point at namespaces that have moved or probably no longer exist, and it treats `ValnoRa.Base.Lang` as a namespace. It needs to compile again with no change in behaviour.

The file's header still imports `ValnoRa.DiLand.Flexy` and `ValnoRa.Base.Lang` as namespaces. The sibling views are being moved to `ValnoRa.ZenmeNix.Flexy` and `using static ValnoRa.Base.Lang`, which suggests `Lang` is now a static class whose helpers are called unqualified. I'll follow that same pattern here rather than qualify every call site. That keeps the code body untouched, so behaviour should stay the same.

The imports of `ValnoRa.DiLand.Library.Domain.OrderCreation` and `ValnoRa.DiLand.OrderCreation.Navigation.Controls` look unused, or their namespaces have probably been dropped. I'll remove them and confirm the compiler doesn't complain. I'll keep the DevExpress imports (`DevExpress.Utils.Commands`, `DevExpress.Xpf.Controls`) but move them below the `System` group. Any other preview controls that still use the old namespaces need a look too. There's no behaviour to unit-test here; the check is a clean build of the OrderCreation project with these views rendering as before.